The doctor-side scenario tests pass even when the client managers quietly get things wrong. Applying to become an expert is only tried with zero coordinates and a valid location. The client list is loaded with a single client, so paging is never exercised. Loading payments is never tried by an account that is not an expert. We want the scenario to prove four things. Clinic coordinates reach the server and come back on the request. An unknown location is reported as not found. The client list honours its offset and page size. Payments are refused for non-experts.

Right now the doctor scenario calls `ManagerRegistrationDoctor.WannaBeExpert` once, with longitude and latitude of 0 and location "3". It checks only the `Accepted` status and the clinic name, specialities and location id that `MyRequestGet` returns. With zero coordinates, a manager that drops or swaps them would still pass. I'll send real values, 49.12 and 55.79, and assert that `ClinicLongitude` and `ClinicLatitude` come back as 49.12m and 55.79m. Checking both fields as a tuple catches a longitude/latitude swap. Before the accepted call, I'll make one with location "999" and expect `NotFound`. That pins down how an unknown location is reported, and a failed application should leave no request behind that could confuse the later `MyRequestGet` assertions.

The client list test adds one client, edits it, and loads with `LoadClients(0, 20)`. `Single()` then succeeds whatever the paging arguments are. I'll add a second client, "Анна Белова", and load with `(1, 1)`. Now `Single()` only holds if the page size is respected. The edited client with middle name "Ильич" only shows up if the offset is applied, probably against the server's ordering of clients. I still need to confirm that ordering and what the first argument means, so the expected row is the edited one.

For payments, I'll set `S.ByLogin(Login).Expert = 0` after the empty-list check and expect `LoadPayments` to return `Forbidden`. Then I'll restore `Expert = 1` straight away, because the following `MarkPaid` step depends on the account still being an expert. This relies on `LoadPayments` exposing the HTTP status, which needs a look in the manager. Other scenario tests in the suite are being tightened at the same time, with extra screens and rows, but that work is separate from this file.